This figure component holds state nobody reads: it remembers which way it faces and which ActionTool set it up, but other code never uses either value. Drop the unused state so the class carries only what it actually needs, which makes it easier to read.

Right now the constructor-like setup sets `facing` to `Facing.R`. `Initialize(ActionTool tool)` stores the tool in `figureActionTool` and then calls `HudSEPlayer.InitializeChildren` with `tool.soundMaker`. `SetFacing` records `f` and then flips `localScale.x` by the sign of `(int)f`. The visible effect of facing is only the scale flip. The stored `facing` and `figureActionTool` properties have public getters and private setters, and I believe nothing reads them. So I'll delete both properties and the assignments to them. `SetFacing` keeps the scale math, and `Initialize` keeps the sound setup.

Before I commit, I need to search the project for any reader of `facing` or `figureActionTool` on this type. A lingering reference would break the build. If a caller does need the facing, it can read the sign of `localScale.x` instead of me keeping a duplicate field. The default `Facing.R` assignment was never applied to the transform, so removing it changes nothing on screen. A test should check that `SetFacing` still sets the sign of `localScale.x` for both directions while keeping its magnitude.